Fetching an indirect-brightness or hold-visor override setting by id does not find it when it is in the cache or has been deleted. It also does not build the right object, because the lookup and the factory switch on object types that these classes do not carry. These settings should be found, skipped and created like the brightness and shadow ones.

The fetch in HyperionOverrideSettings passes a four-entry type array to DeleteManager.IsContained and to the cache lookup, and the comment says this is meant to cover every override subclass. The array holds HyperionIndirectBrightSettings and HyperionHoldVisorSettings. The classes are HyperionIndirectBrightnessSettings and HyperionHoldVisorOverrideSettings, and the writer-info registration is dropping the Bright/HoldVisorSettings aliases, so those two kinds probably never match. The factory switch that creates the subclass from the type has the same mismatch. My fix is to use the types each class actually carries, in both the array and the switch. I am not adding alias entries, because that would keep two names for one type.

Other switches that use these names, such as the database id remapping, need the same renaming so that no stale name is left. A test should put indirect-brightness and hold-visor settings in the cache and check that a fetch by id returns the cached instance without a database read. It should also check that a deleted id gives null.